Looking up orders by relation (team) code doesn't work: an order query that carries a relation code does not give back the orders of that team. It should return exactly those orders, each with its relation code, so team stays can be found from the order side.

Today both QueryUOrder overloads hand the example object straight to AreaDb.FindRows. The relation code is not a column of t_u_order. It lives in t_u_order_rela, keyed by order_no, so a TUOrder with RelaCode set probably gets that filter dropped or fails on it. The unpaged overload also has its own copy of the lookup. I want it to defer to the paged one with a null PageUtil, so both behave the same. I still need to check that AreaDb.Rows accepts a null pageUtil.

When RelaCode is empty I keep the plain FindRows path, so every existing caller is untouched. Only when a code is given do I join t_u_order_rela. I filter r.rela_code, apply the rest of the example on alias o with rela_code stripped via AreaDb.Without, select r.rela_code, and order by o.id. I use an inner join because orders with no relation can't match anyway. If an order had several relation rows with the same code, it would repeat. A test should check in a two-room team, query orders by the returned RelaCode, and expect both orders with that code and no others.